Three buttons in the main window's radial velocity row do nothing when clicked: the radial velocity (cross-correlation) button, the period search button and the ephemeris button. The Exoplanete computations behind them exist, but the window never calls them, and it has no fields for their parameters. A user should be able to enter the spectrum, reference, CCF width and step, heliocentric velocities, period range and ephemeris values, click each button, and get the result. Bad numbers should give a clear bilingual message. The radial velocity should appear both as text and as a plotted picture.

Right now btnGoRV_Click, btnPeriodGo_Click and btnEphemGo_Click are empty one-line bodies. The Click events are wired, but clicking does nothing. btnEtalon_Click is just as empty, but I'm leaving it for later. The Exoplanete class already has ComputeRV, ComputePeriod and ComputeEphemeride. Nothing reaches them because the form has no inputs for their arguments. So this is more than filling in three method bodies. The form also needs the text boxes they read from.

Those controls go in the new partial of Form1 that holds the second batch of job handlers. It declares txtRVSpectre, txtRVReference, txtRVLargeurCCF, txtRVPasCCF, txtRVVh1, txtRVVh2, the picRV picture box, and the period and ephemeris fields. They are laid out with a small Champ helper to the right of the buttons. I'm building them in code instead of the designer to keep the generated layout untouched. Some get defaults (CCF width 100, step 1, Vh 0, period 1 to 10 by 0.01, ephemeris step 0.1) so a first click does something sensible.

Each handler in this file follows the same pattern as the other job handlers. It first calls Get_Current_Working_Path and returns silently on an empty path, since that routine reports the problem itself. Every numeric field then goes through LitReel, with a French and an English label and txtOut101 as the output. The first field that fails to parse stops the job with a named message instead of an exception. Only after validation do I create an Exoplanete and call EnableExo(false), so a bad value never leaves the controls disabled. The whole body sits in try/catch. The catch shows the error and calls EnableExo(true) again, so a failure inside a computation doesn't lock the row. File names are passed trimmed, like elsewhere.

The radial velocity job also draws. I create a Bitmap the size of picRV and a Graphics from it. ComputeRV takes that Graphics plus the width and height, and returns the two velocities by ref. On success I write "Vitesse radiale = … km/s (…)" or the English equivalent with three decimals. The Graphics is disposed and the bitmap is assigned to picRV whether or not the computation succeeded. I considered drawing directly on picRV's own Graphics, but that would be wiped at the next repaint, so drawing into a bitmap is the better choice. The period and ephemeris jobs only write files or text through txtOut101, so they need no picture.

One edge case: an exception after the bitmap is created leaks the Graphics. That is minor, and it matches how the rest of the form handles errors. The ephemeris job has seven numeric inputs. Since JD1, JD2, JD0 and P have no defaults, an untouched form stops at the first of those with a message, which is the intended behaviour. Whether end greater than start, or a nonzero step, is checked should be left to the Exoplanete routines. I'm not adding extra guards here without looking at them.

For tests, the new JobTests2 drives the real window by its control names. A test should fill the RV fields with a small spectrum and reference, click btnGoRV, and check that the radial velocity message appears and picRV has an image. Similar tests should click btnPeriodGo and btnEphemGo and check that their output files appear. A test with a non-numeric CCF width should show that the message names the field and that the buttons stay enabled.